The save-state reset method on SaveData is misspelled "Initalize", and a DefaultUI ad method is spelled "IsActiveAMoAdHedaer". The typos make the code harder to search and read. They should be spelled correctly everywhere: at the definition, at every caller, in comments and in test names.

SaveData's constructor builds SystemData once and then calls Initalize. That method resets progress: table and line data, points, level, shop, illusts, starter products and item 1. It leaves UserName and the SystemData IDs alone, and Dia too except in debug builds. Callers elsewhere use the misspelled name, including the init loader's tutorial branches and GameLogic's delete-all debug case. GameLogic also calls DefaultUI.IsActiveAMoAdHedaer on pause and resume. A rename is the only real fix. Keeping an obsolete alias under the old name would leave the typo searchable, and it doesn't seem worth it for a public method in game code.

Because it is a compile-time rename, every call site has to change together, or the build breaks. That means the definition, the constructor call, the doc comments and the header comment. Further callers and the DefaultUI definition itself probably need updating too. I'll grep for both misspellings before finishing. Behaviour stays the same. The existing start test only needs its method name and its call corrected. It still asserts that progress resets while the name, gems and SystemData reference are kept.